The currency is named "money" in the resource type, but players and the rest of the reward and UI code call it gold. Reward drops should credit and animate gold under that one name, so every screen refers to the same currency.

RenderResourceDrop branches on ResourceType.money. For that type it credits the amount through ResourceManager.instance.addMoney and sends the icon along GoldPath. Every other type flies along PopularityPath, and only userExp and gem are credited besides. Newer code such as the achievement slot and the reward box already speak of ResourceType.gold. So once the enum member is renamed, this comparison has to follow or the file will not compile. I am not renaming addMoney or GoldPath here; the branch only compares against gold, and the doc comment is updated to match.

The risk is in lookups by name. DropUI, the achievement slot, EnvObjectSlot and the message popup fetch icons with resourceType.ToString(). So any sprite list entry keyed "money" probably needs renaming to "gold". Enum values serialized in scenes or assets also need a look, in case the member's position or value changes. A test should check that a gold drop credits exactly once, at spawn, and uses GoldPath. It should also check that userExp and gem still credit, and that other types still show without being credited.